Going to bed is backwards right now. A player with no energy left is turned away from the bed, while a fully rested player can sleep. Sleep should restore energy, so it should be refused only when energy is already full. A tired or exhausted player should always be allowed to sleep.

Today SleepingMode.SleepOrNot lets the player sleep only when SaveLoad.Energy is greater than 0. That gets the mechanic backwards, because an exhausted player is the one who most needs the bed. I'll flip the check so sleeping goes ahead whenever Energy is below 10 and is refused only at 10. I'm reading 10 as the full amount. I'm keeping the literal in the comparison instead of pulling out a named maximum, to keep the change small, but it probably should match whatever cap the energy system uses elsewhere. That still needs a look.

The sleep tests have to follow. The test that sleeps successfully should start from 0 energy, the hardest case. The refusal test becomes SleepIsRefusedWithFullEnergy and starts at 10. The SettingsTests helper SleepAndWake, and the save it loads, currently rely on whatever the default energy is. Those should set Energy to 9 explicitly so the wake-up save still happens under the new rule.